The view has to let the user pick a start and a stop harmonic order. Today the model only exposes the HarmonicMin and HarmonicMax bounds, so there is no ready list of valid orders to bind to. The choices should be every order from minimum to maximum, inclusive.

The model holds HarmonicMin and HarmonicMax as plain properties that raise PropertyChanged when set. Nothing turns that range into a bindable collection, so any selector for start and stop orders would have to build the list in the view or in code-behind. I plan to add a read-only HarmonicOrders property that computes the list from HarmonicMin to HarmonicMax with Enumerable.Range. Deriving it on every get, rather than storing a separate list, means it can never drift from the bounds. The model is probably persisted with XmlSerializer, so I mark the property [XmlIgnore] to keep this derived data out of the saved file.

Some edge cases need care. If HarmonicMax ever drops more than one below HarmonicMin, the count becomes negative and Enumerable.Range throws. I still need to check how the bounds are validated. The HarmonicMin setter raises only its own name, so a bound list will probably go stale unless a change notification for HarmonicOrders also goes out when either bound changes. That still needs a look. A test should check the inclusive endpoints, the single-element case where the bounds are equal, and that the property is left out of XML output.